The playlist controller's debug view of the undo history no longer builds cleanly. The name `Command` in that code is ambiguous or unresolved alongside the imported namespaces. It should compile again and keep listing the playlist's undo commands exactly as before.

The view fills a list with columns such as "Value" and "Operation Group Guid" from `m_PlaylistsXT.MainPlaylist.m_undoManager.GetCommandList()`. It highlights the entry at the undo manager's current position in magenta. The element type is written as a bare `List<Command>`, so it depends on whichever imported namespace supplies `Command`. Once more than one of them might expose that name, it probably no longer resolves cleanly. The `ControlerInterface` and `IPRemoteControlInterface` imports look like likely sources of the clash. They probably aren't needed in this file, so I'll drop them, but I still need to check that nothing else here relies on them.

For the type itself I'll write `UndoManager.Command` in full at the one place it is used. A file-level alias would also work, and sibling files use `using Command = UndoManager.Command;`. In this file there is only a single use, so qualifying it in place is simpler. The display logic, columns and highlighting stay the same. The check is that the project builds and that the undo list still shows its entries, with the current position marked in magenta.